The shift-tab focus-move handler reads the selected tab's key into throwaway locals named `key` and `key2` before each switch. This adds clutter without aiding readability. It should switch directly on the selected tab key, with identical behaviour, so the routine is easier to read and maintain.

Inside the handler there are two branches. When `IsShiftTabMove` is true, it copies `ultraTabControl1.SelectedTab.Key` into `key` and switches on that. The else branch does the same thing through `key2`. Each case ("0" and so on) calls `rowList1.meisai.MoveFieldNo` with a field name that depends on the tab, for example "KOBETU_D_1_C336" in the shift case and "KOBETU_D_1_C101" in the other. Neither local is used anywhere except as the switch expression, so they carry no meaning.

I will switch directly on `this.ultraTabControl1.SelectedTab.Key` in both branches. The property is read exactly once per branch, just as before, so evaluation count and order do not change. A null `SelectedTab` fails the same way it does now. The case labels and their bodies stay as they are. A test only needs to confirm that each tab key still sends focus to the same field for both shift and non-shift moves.